The multi-tenancy publish-record test no longer builds. Its two calls that check for rejected scope values construct `ContentPublishRecord` without a total count, which the constructor now seems to require. The test should compile again and still check the same scope rules.

The test `Publish_record_counts_finishes_and_goes_stale_and_watermarks_and_grants_are_kept` builds `ContentPublishRecord` in three places. Two calls expect an `ArgumentException`: one has scope `All` with the value "1", the other has scope `Subject` with a blank value. Neither passes a total, but the third call does pass `-3`. The constructor's total parameter has probably lost its default, so the five-argument calls no longer resolve. Nothing else needs to change; the fix stays inside the test.

I pass a total of 1 to both calls, not 0 or a negative number. A plain positive count keeps the exception tied to the scope-value check, which is what these asserts are meant to test. `Assert.Throws` would pass for any `ArgumentException`, so an odd total could hide a regression. The third call stays as it is. It still pins down that the value " 12 " is trimmed to "12", that -3 becomes 0, and that the status starts as `Running`.